The monitoring and disk views misreport several things, and repeated use slowly leaks resources. The network rate shows only the last adapter rather than all of them. On a full disk the big pie draws the used slice in the free colour with the free label, and the small pie shows a full blue circle. Pressing Start again in the registry monitor stacks watchers, so every change is reported more than once. Brushes, a performance counter and a registry key are also left open. I want correct readings and one report per change.

The timer tick loops over `nicCounters` and writes `ProgressPad1.Text` inside the loop. Each pass overwrites the one before, so the pad shows only the last adapter's bytes per second. That adapter is often idle, so the figure is wrong on any machine with more than one interface. I will add up `NextValue()` across all counters and format the total once, after the loop, keeping the existing divide by 1024 and the "KB/s" format. Each counter is still sampled exactly once per tick, which matters because `NextValue` is rate-based.

The pie code has a pairing bug. `SetValues` leaves out the free value when `FreeSpace` is 0. `SetColors`, the texts and the tooltips, however, always add the free entry first. So on a full disk the single used value lands at index 0 and takes the blue colour, the free MB text and the free tooltip. The existing comment even describes this shift as intended. I could make the values always include a zero slice, but a zero-degree slice with its own label and tooltip is probably worse in the panel. Instead I will leave out the free colour, text and tooltip under the same rule, so the used slice keeps its red and its own labels. The condition I mirror is `FreeSpace != 0 || UsedSpace == 0`. When both are zero the free entries stay, which I expect lines up with the other branch of `SetValues`, but I still need to check that branch. I will rewrite the comment to match.

The small pie has the same blind spot. `Sweep == 0` falls into a branch that fills a full blue circle, and that branch covers two cases: a full disk, and no size read at all. `UsedSpace` tells them apart, so I will pick `RedBrush` when it is non-zero and `BlueBrush` otherwise, and update the comment. Another method rebuilds both gradient brushes on every selection without disposing the old pair. Because they are always created together, one null check on `BlueBrush` is enough to guard disposing both.

The registry monitor is the behaviour bug users will notice most. `RegistryMonitor1` and `RegistryMonitor2` both assign the single `registryMonitor` field. A watcher cannot be stopped, so its thread loops forever, and every Start leaves the earlier watchers running, which duplicates "Registry detected" rows. I need a way to end a watcher. I will add a `Stop` method to the monitor that sets a volatile flag. The flag is checked both by the loop condition and again before raising `RegChanged`, so a snapshot taken during the sleep cannot fire after Stop. In the form I will give the AppEvents watcher its own field, `appEventsMonitor`, and stop whichever instance is already in a field before replacing it. I keep the `registryMonitor` name for the Software watcher, because an existing test reaches it through that name.

The smaller leaks are simple. The constructor creates `ramCounter` for "Available MBytes" and then at once replaces it with "% Committed Bytes In Use", so I will dispose the first before reassigning. The uninstall path opens `prog` with `CreateSubKey` and never closes it, so I will close it right after reading `uninstallRoot`. I will use Close rather than a using block because only the value is needed afterwards, not the key.

The test should click Start twice, make one change under `Software`, wait well past the 500 ms poll interval, and assert that the software list holds exactly the header row and one "Registry detected" row. Ideally it would also cover a full-disk pie, checking that the colour and text arrays line up with the values, and the summed network figure, though neither is easy to fake.